Block packets framed by CountryWarPacketBuilder do not survive a round trip. A message that goes through EncodeBlockPacket and EncryptBody and then back through DecryptBody and DecodeBlockPacket either throws or comes out with the wrong bytes. Each of the four methods assumes its own header size, and the framed length is never written where a reader looks for it. Every method should respect the 10-byte message header and leave it intact. The framed length should sit in header bytes 2–3. Reading a packet back with the same key should give the original message id, size and body.

The message layout is settled: a 10-byte header, with the plain length in bytes 0–1, the framed length in bytes 2–3, a checksum in 4–7 and the message id in 8–9, and the body after it. The four methods in this builder don't follow that layout, and they don't agree with each other. DecodeBlockPacket starts reading compressed data at offset 89. It sizes the output as length minus 6, copies only header bytes 1 to 3, checks the result against length minus 7, and writes the decompressed body at offset 1. EncryptBody takes the whole data length, copies from offset 5 and writes back at offset 7. DecryptBody copies from offset 2 into position 1 of a buffer that is exactly length long, so the copy runs one byte past its end. It then writes back at 6.

EncodeBlockPacket is the worst of the four. Its start is unchecked((ushort)(248 - 314)), which wraps to a huge offset. It copies five header bytes and takes the body from offset 1. It then stores l[0] into result[1] twice, so the high byte of the framed length is lost. The framed length never lands in bytes 2–3.

No single offset is off by one here. The problem is that the methods disagree, so the fix is to make all four use the same constant: the header is 10 bytes and the body begins at 10. Every method will copy the full 10 header bytes unchanged, and the cipher and codec will operate only on the body. I thought about keeping some of the existing offsets and adjusting the others to match them. None of the current values follow from the header layout, though, and several can't even be executed safely. Aligning on 10 everywhere is the only choice that the header description supports.

Here is what each method will do after the change. Decode will allocate length minus 10 for the body and take the compressed bytes from offset 10 to the end of the packet's size. It will accept the result only if the decompressed size plus 10 equals length, and it will write the body back at 10. Encode will compress the body that starts at 10 and write it at 10. It will then store the framed length, compressLength plus start, in little-endian order: low byte in 2, high byte in 3. Encrypt and decrypt will each work on size minus 10 bytes, reading from 10 and writing back at 10, so the checksum and id pass through untouched. The cipher is length-preserving, so the framed length stays correct after encryption.

There are a few edge cases. An empty body gives a zero-length cipher buffer, and I should make sure that doesn't break. A decompressed size that disagrees with the header's plain length must still throw, which also covers packets that were read with the wrong key. Length arithmetic on a packet shorter than 10 bytes would wrap, but the early-return guards at the top of each method probably already handle that and need a look. The packet classes return the same buffer from GetBytes and GetBuffer, and the same size from GetSize and GetDataLength, so mixing those accessors across methods is harmless.

A test should frame a couple of bodies through encode and encrypt. It should check that bytes 2–3 hold the framed size. It should then decrypt and decode with the same key and check four things: the checksum validates, the size is 10 plus the body length, the id is unchanged, and the body reads back exactly. The second body should be run with the same codec instances as the first. Reading back with a different key, or with a flipped body byte, should be refused.